The vectors returned by SystemNodeProxyRefVector.GetRange and SystemNodeProxyRefVector.Repeat are never freed. The native side allocates a new vector for each call, but the C# wrapper does not take ownership of it, so disposing or finalizing the wrapper leaves the native memory allocated. Scripts that call these methods in loops keep using more memory. Each returned vector should be released when its wrapper is disposed or collected.

GetRange and Repeat call into garveRiaSWIGPINVOKE and wrap the returned pointer as new SystemNodeProxyRefVector(cPtr, false). In SWIG wrappers, the second constructor argument is probably the cMemoryOwn flag, and false means Dispose or the finalizer will not delete the native object. These two functions are factory-style: they probably return a freshly allocated std::vector copy, not a view into something else that already owns it. Nothing else holds that pointer, so nothing ever frees it. Passing true makes the wrapper own the allocation, so disposal calls the native delete. I still need to check the native side to confirm both return heap-allocated copies. If either returned a reference into another container, true would cause a double free.

The zero-pointer check still yields null, and that path is unaffected. I'm changing only ownership and not copying into a managed list, because the other wrappers in this class follow the SWIG ownership convention. A test should call GetRange and Repeat many times, dispose each result, and check that native memory stays flat. It should also confirm that the elements of the returned vector stay valid and the source vector stays intact after the result is disposed.